The terminal form does not compile. When records are read and lunch records exist for TypeRead "1" or "6", the code passes the lunch text to the lunch formatter, but that formatter takes no arguments. The build has to work again, with the lunch records passed in explicitly. The part of the reading routine that writes the clock file should also be easier to follow, since it is one long chain of branches by TypeRead. For every TypeRead value, the clock file and the micro file must contain exactly what they contain today.

When reading succeeds, the routine sets success back to false and then runs a chain of branches on GetConn.TypeRead. Types "1" and "6" format the lunch records when AllRec_Lunch is not blank. They then run Change_Record_Format, append "\r\n" and the lunch text, and write the result to sw. Types "2", "4" and "5" replace each "\r" with "\r\n" before writing, and "4" and "5" first reduce the records with Change_Record_Format_Access_Control_First_Last. All three then sleep 300 ms and call DoEvents. Type "3" writes the full formatted text to sw_Micro_Michpal, then writes the reduced, CR LF text to sw. Type "0" writes AllRec to sw unchanged.

The build fails because the "1"/"6" branch calls Change_Record_Format_Lunch(AllRec_Lunch) while the method is declared with no parameters. The caller's intent is clear: the lunch data should come in as an argument rather than be read from a field inside the formatter. So I am giving the method a string DataInput parameter. I will not drop the argument at the call site. I still need to read the method body and make sure it splits DataInput and not some field, or the new parameter does nothing.

While I am in this routine, I am also moving the whole TypeRead chain into its own private method, Write_Records_To_Clock_File. The reading method then keeps only the reading logic, the success flag and the button state handling, and the write step becomes one call. I considered a switch statement or merging the branches that share the Replace and sleep steps. I am keeping the branches and their order as they are, because the goal is identical output, and a move with no logic change is easiest to check. The new method uses the same form-level fields (sw, sw_Micro_Michpal, StrTmpNewormat, StrTmpNewFormatLunch, ArlstRecLunch, AllRec, AllRec_Lunch), so nothing has to be passed in. The call stays at the same point, right after success is set to false. Any exception a writer throws still reaches the same surrounding handling.

Some edge cases stay as they are. The lunch text is recalculated only when AllRec_Lunch is not blank, so StrTmpNewFormatLunch can still hold text from an earlier read, and the existing comment says so. Fixing that would change output, so it is a separate question that needs a decision of its own. The Replace on "\r" assumes the formatter separates lines with a bare CR, which the comment also states. A TypeRead value outside the listed ones writes nothing, now as before. The sleep and DoEvents stay only in branches "2", "4" and "5".

The form is also being split: the toolbar, timer, status bar and grid handlers move to a separate partial class file. That is why the extracted method is private on the same partial class. I need to check that the moved handlers no longer exist in this file, or the compiler will report duplicate members.

A test should run one fixed AllRec and AllRec_Lunch through each TypeRead and compare the bytes written to sw, and for "3" to sw_Micro_Michpal, with the output from before the refactor. It should pin down several things: type "3" writes the unreduced text to the micro file and the reduced CR LF text to the main file. Type "0" writes AllRec untouched. Types "1" and "6" include the formatted lunch records after "\r\n" when AllRec_Lunch is not blank. An unknown type writes nothing.